Caller lookup fails for Japanese phone numbers that have a leading zero. When a Text field holds a number like "0312345678", an incoming call from that number never matches the stored record, so the CTI popup shows no caller name. Numbers should be compared exactly as stored, leading zeros included, and the pipe tests should cover this with realistic numbers.

In PhoneUtils, when a term is TermTypes.Text, the code runs telNumberDigit through decimal.TryParse and builds the filter from the parsed value. The existing comment admits the side effect: "0312345678" turns into "312345678" and is then compared as text against a column that still holds "0312345678", so it never matches. The CTIPipeTests test missed this because it used "5551234", which has no leading zero. A Text column should simply be compared to the digit string. So I'll drop the parse and append x.{term.Name} == "{telNumberDigit}" directly. The Int branch probably still wants numeric handling, so I'll leave it alone. One change in behaviour: non-numeric input used to add no clause at all and now adds one. That is probably fine, since telNumberDigit should already be digits only, but I should confirm that.

The test needs to pin this down. I'll store "0312345678" along with a decoy "0312349999" and push a hyphenated "03-1234-5678" from server A. Then I'll assert a single record comes back with the name "山田 太郎", Tel "0312345678", and the expected table and base IDs.